The SDK's entity type instance holds on to the CLR type its definition was made from, but nothing ever reads that value back. Drop the unused stored type so the class holds only the host's type instance, without breaking existing callers that construct it.

Right now CPLLCSDKEntityTypeInstance passes the DriverEntityTypeDefinition to the EntityTypeInstance base. It also copies the Type argument into a public ClrType property, which may be null when no type was given. The request says nothing reads that property back. Still, because ClrType is public, I'll search the project for any reader before I delete it. Keeping dead state on a type the host registers only suggests a contract that doesn't exist.

I'll remove the property and its assignment, but keep the constructor signature as it is, including the unused Type parameter. Dropping the parameter would be tidier, but it would force every caller to change. Keeping the two-argument constructor leaves current call sites compiling. The header comment needs rewriting so it no longer claims the CLR type is held. A test only needs to confirm that construction still works with a real type and with null, and that the base receives the definition.